The master driver's sub-account screens (tile 301 and the per-day sales view) are only checked against seeded data, so nothing proves they show sales a sub-account actually makes. The wanted outcome: when a sub-account sells airtime on its own phone, the master driver's list shows that sub-account's lower balance, and the sales-by-day view shows a row for today with the credit sold and no cash, next to the older days. This matters because master drivers rely on these figures to follow and settle with their sub-accounts.

The test for job 21 currently activates the driver on 776000001, opens the contacts tile, and expects Awa Ndiaye's line to read 12500 CFA. In her sales view it expects the seeded rows "12/01/2026 | 3000 | 2500" and "12/02/2026 | 5000 | 0". Those are fixture values, so the screens could be static and the test would still pass. I want the test to show that a real sale by the sub-account flows through to what the master sees.

So I start with a session for Awa herself, activated as a customer on 776000002. I wait for "Wallet: 12500 CFA", then walk the topup flow. I tap Topup, key the recipient 776000030 digit by digit on the keypad buttons, and pick the Orange row and then the Orange credit row. I wait for "Credit Amount:", key 1000, and confirm. Then I wait for "Wallet: 11500 CFA". That session is disposed before the driver's session opens, so the two never overlap.

One snag comes from the helpers. N reads app.Screen immediately and fails if the text isn't there. The operator list after the first Next probably loads from the backend, so the "Row: Orange" line may not be on screen yet. Rather than add a separate wait before that one tap, I give N and Tap an optional wait flag that calls app.WaitFor(text) first. The default is false, so every existing caller behaves as before. For the amount screen I use an explicit WaitFor("Credit Amount:") instead, because I'm tapping buttons there, not that label. I also have to watch the "Row: Orange" match. The regex looks for the text anywhere on a numbered line, and "Row: Orange credit" also contains "Row: Orange". On the operator screen that isn't an issue. On the next screen I tap the longer label, so the first-match rule is fine.

Afterwards the driver should see "221776000002 | Awa Ndiaye | 11500 CFA", and Cheikh Fall is unchanged at 8000. In the by-day view, today's row should read 1000 credit and 0 cash. The date has to be today's, built from DateTime.UtcNow formatted "MM/dd/yyyy" with the invariant culture, which needs the System.Globalization import. The backend's day boundary is probably UTC. Near midnight a local-time backend could disagree, and that still needs a look. The two seeded rows must still appear, so the new row has to be added to them and not replace them.

Other files likely need changes too. The backend has to record sub-account sales per day and lower the stored balance. The fixture has to let 776000002 activate as a customer and accept 776000030 as an Orange recipient.